If the player presses a key to skip the first-start splash while the splash is already loading the UI scene, the UI scene is loaded a second time. That leaves two UI scenes, and the menu can misbehave afterwards. A skip at any point should still bring up the main menu, with exactly one UI scene loaded.

When the skip runs, LoadUI only checks whether GameUI.Instance is null before loading "UI" additively. The splash coroutine starts its own LoadSceneAsync for "UI" just before it spins the loading icon. Until that async load finishes and GameUI sets its instance, Instance is still null. A skip in that window therefore starts a second additive load. The singleton check cannot detect a load that is in flight. I want a per-instance flag, set right after the splash's own LoadSceneAsync call, and LoadUI will skip its load when the flag is set. That means LoadUI can no longer be static. Any static callers probably need a look. An early skip, before the splash's own load, still goes through the GameUI.Instance check as before.

The test should boot on first start and wait until the loading icon's alpha drops below 1. Then it presses a key and checks three things: the splash completes, the main menu shows, and Start works. It should also assert that exactly one "UI" scene is loaded and that there are no exceptions.